The loop that picks a unique remote IP address for a new Intuition gateway uses a row counter named `i2`. The name does not say what the counter holds, so the loop is harder to read than it needs to be. The counter should have a descriptive name, and the behaviour should stay exactly the same.

In the gateway IP search, `i2` counts through the rows of `dataGridViewIntuitionGateways`. For each row it compares the remote IP column, looked up by `_optionsLoader.IntuitionGatewayRemoteIPColumnName`, against the candidate address. Inside the while loop, the fourth octet is stepped modulo 256 on each pass, and `finished` is reset to false if any row already holds that address. The counter is only ever a row index into the grid, so `rowIndex` is the honest name. I'm only renaming it: the declaration, the reset before each scan, the for header and the grid indexer.

I'm not moving the declaration into the for statement or restructuring the loop. Either of those would turn a pure rename into a behaviour question. For example, the loop keeps scanning after it finds a match, and I'm leaving that as it is. Nothing outside this method refers to the variable, so nothing else needs to change. A test should confirm that the generated address skips the addresses already in the grid and still wraps the fourth part from 255 to 0, exactly as before.